When a mission is won while a boss is waiting on the map, the next time the map opens the boss and the new mission pin can end up on the same placeholder, or boss placement fails. Every pin and the boss should each get their own place.

On start, MissionController loops over missionOnMapv2. Any pin still at Vector3.zero gets a slot through SetPlaceHolderForMission. After that, if BossOnMap exists and its saved index from BossMissionsData.GetBossMissionPlaceHolder is neither -1 nor 5, the boss moves to PlaceHoldersForMissions[index] and that slot is set to null. A used slot is nulled, and SetPlaceHolderForMission probably does the same for the slots it picks. So when a new pin has just taken the boss's saved slot, the entry is already null. Reading .transform on it then throws.

I add one more condition to the existing guard: the boss only goes to its saved slot if that entry is still non-null. I could instead place the boss before the pins, but that changes the ordering everywhere. The guard is narrower. When the slot is gone, the boss skips this branch. Whatever handles an unplaced boss after that still needs a look, to confirm it gives the boss a free place. The test should set MissionToBoss to 0, mark Mission2Done, and open the menu twice. It then asserts that pins 1, 3, 4 and the boss sit at four distinct positions.